Starting the example with `ArcadeMode GAME...` currently wipes out the cabinets the save already owns and leaves only the named games. With no games named, it empties the owned list entirely. Naming games at startup should add their cabinets to the ones the save already has and never take any away. Otherwise, trying a scene from the command line quietly damages an existing save.

Today the start calls `ArcadeModeScene.Own` whenever the scene is `ArcadeMode`, even when `args.Length` is 1 and no games follow it. `Own` then assigns `save.arcadesBought = games.ToList()`, so the list is replaced. A bare `dotnet run --project example -- ArcadeMode` against a real `$ARCADE_DATA` folder therefore clears every bought cabinet. A run that names games also drops any the save already had. The header comment even describes this as "gives the save those games' cabinets", which reads like replacement.

I'll make `Own` merge instead. It will union the existing `arcadesBought` with the given games, treating a null list as empty. Union also removes duplicates, so naming an owned game does not store it twice. In the start I'll guard the call with `args.Length > 1`, matching the `MainArcade` line, so a bare `ArcadeMode` leaves the save alone. With the merge, an empty `games` array would probably be harmless anyway, but the guard states the intent. Both comments need rewording to say "adds". A test should check four things: a save with A plus `Own(B)` ends up owning both A and B; a repeated game appears once; a null list is handled; and running with no games leaves `arcadesBought` unchanged. Whether the save gets persisted afterwards still needs a look.